The static field on AlvaraHelper that holds the current package type is misspelled `packgaeType`. It appears in gameplay scripts, UI scripts and tests, so every reader has to copy the typo. It should be spelled `packageType` everywhere it is used.

The package type is a public static string on AlvaraHelper. Many scripts read it to pick package-specific behaviour, comparing it against "CT", "MM", "CM" and "COMMON". Examples are GotoCTURL, packageCancelButton, companyNameHrmm, NetWork's download path prefix and the IAP price formatting. Tests also set it: GameTest resets it to "MM", and OptionsTests, BackKeyTests, SupportCharacterTests and StartTests assign it before they run their scenarios. The only problem is the transposed letters in the name.

I'm renaming the field outright rather than keeping the old name as an alias or a forwarding property. An alias would leave two names for one value and keep the typo around. Every use has to change at the same time or the build breaks, so I'll search the whole project for `packgaeType`, including scenes and scripts I haven't opened. Anything that reaches it by reflection or by a string name also still needs a look. No behaviour changes. The existing tests that set the field per package, such as AboutLabelsFollowThePackage, already pin down the branching once they compile against the new name.